The HUD counter code reads badly because its local variable names mislead. In the Distance HUD's Update, a variable called `distance` holds the number of digits in a value, not a distance, and it is reused for the gold count as well. The digit loop in DrawNumbers uses a vague `temp`. The width and centring arithmetic built on these names is hard to check at a glance. The names should say what the values are, so the layout maths can be read and reviewed easily. On-screen behaviour must not change.

Update calls CommonFuns.GetNumberLength on Statistics.CurrentMeter and stores the result in an int named `distance`. It then uses that value in three places. First it checks it against 5. Then it computes a wider background as OriScale.x plus (distance − 5) times Dis_NumberInterval. Finally it shifts the start x left by (distance − 1) × 0.5 × Dis_NumberInterval, less 0.12. The same variable is then overwritten with the length of CurrentGoldCount and used the same way with a threshold of 3 and a +0.1 offset. In a class called Distance, reading `distance - 5` suggests meters, when the value is really a count of digits. That mix-up is what makes the existing comments necessary.

I'll rename it to `digitCount`. I'm keeping the single reused local and not splitting it into separate meter and gold variables. Splitting would be a larger structural change, and the two uses are cleanly sequential: the second assignment happens before any of the gold-related reads. A rename alone keeps the code identical in behaviour and easy to verify.

In DrawNumbers, `temp` holds one element of `numbers`, which is a single digit passed to GetNumberGameObject. `digit` describes it exactly. The sibling DrawNumbers methods in Statistics2d and Statistics3d get the same treatment for their `cacheCount` locals, so all three digit loops read alike. In Statistics3d, `tempFloat` in the difficulty-meter loop becomes `levelMeters`, and the `(int)` cast on DifficultyMeters[index] goes away. That removal only compiles if that array is an integer type, so I'll check the declaration before relying on it. GameObjectsCount also loses a redundant array cast on FindSceneObjectsOfType. That should be equivalent provided the method already returns UnityEngine.Object[], which is worth confirming.

The edge cases are unchanged because no expressions change. The background still widens only above 5 meter digits and above 3 gold digits. It only grows when the new width exceeds the current localScale.x. The centring offsets keep their constants. I need to make sure every occurrence is renamed, including the second assignment and the gold centring line. A leftover `distance` would fail to compile rather than misbehave silently, which helps.

Since nothing observable should change, a test should pin the current layout. For a meter value with more than five digits, it should check the background width and the computed start x for both counters. For a gold count with more than three digits, it should do the same. It should also confirm that DrawNumbers still requests the right digit objects in order.